A departure board entry for an aircraft at its gate should show that aircraft's delay as it changes, and it should stop reacting to the aircraft once the aircraft is taken off the board. Today, unlinking the aircraft may not cleanly end that connection, so later reports from it, such as a pushback, can still change an entry it no longer belongs to. The board could then show a state that has nothing to do with the flight. The wanted outcome is that a linked entry follows the delay, and an unlinked entry keeps its last state whatever the aircraft does next.

A LiveTimetableEntry is built from a Leg and a TimetableEntryType and gets its aircraft through LiveObject. Its TimetableState should come from that aircraft: ONTIME while the aircraft sits gate-assigned at the departure airport with no delay, and DELAYED once the aircraft's Departure_Delay is set. I still need to check how the entry hears about the aircraft. Probably it subscribes to change notifications when LiveObject is assigned, and assigning null probably does not undo that. If so, an entry that has been unlinked keeps recomputing its state from the aircraft's later reports.

The fix belongs in the LiveObject setter. It should detach from the old object before it attaches to the new one, and it should attach to nothing when the new value is null. I prefer this to having the entry check on every event whether the sender is still its LiveObject. A check like that leaves the subscription alive, so the entry stays reachable from the aircraft and still does work it should not. Assigning the same aircraft twice must not lead to a double subscription, and moving an entry from one aircraft to another must leave only the new one connected. Once unlinked, the entry keeps the state it last computed and does not fall back to ONTIME.

I should also look at whoever clears LiveObject elsewhere, such as the manager that takes aircraft off the board. They can probably keep assigning null and rely on the setter to detach.

The test needs the TrafficController's Timetable namespace. It builds a registration and an EDDF to EDDM leg with STD 600 and STA 700, and adds a simulator object in ASSIGN_GATE_COMPLETED at the departure airport. It wraps that object in a QUAVELIN_AIAirplane and links it to a DEPARTING entry, which must then read ONTIME. Setting a 20-minute TECHNICAL delay must turn the entry to DELAYED. The test then clears LiveObject, sets the object to PUSHBACK and moves it so the simulator reports it. The entry must still read DELAYED, which pins down that those reports no longer reach it.